Several web tests turn a page's HTML into plain text so they can check what a reader would see, but each one carries its own copy of that conversion, and the copies differ slightly. Tests should read page text one consistent way, so that assertions mean the same thing everywhere and a fix to the conversion lands everywhere at once.

Right now `PluginReportRunsFromBin` defines a local `Text` that replaces tags matching `<[^>]+>` with spaces and collapses runs of `&nbsp;` or whitespace. Another test runs the same two regexes inline over a report file. A third class has a private `Text` that matches tags with `<[^>]*>`, replaces `&nbsp;` with a space as a plain string, and then collapses `\s+`. The two forms give the same result on ordinary markup. They differ on an empty `<>`, which only the `*` form removes. Keeping three copies invites more drift like this.

I'll put one public static `Text` on `SiteFixture`, which the tests already use, and use the `*`-plus-Replace form. Every call site then goes through it. For the class with the private helper, I'll keep `Text` as a one-line forward so its many call sites stay the same. Regex imports in the touched files may no longer be needed, which I should check. The existing assertions depend on tags turning into spaces, since the expected strings start and end with a space. They should keep passing unchanged, and that is what the tests need to confirm.